A brand-new account's first login now counts as day 1 of its daily visits. At character select, that day's reward panel appears before the character list can be used, and the network test gets stuck on it. The test should get past that panel and still check that a failed connect reaches its panel when the server is down.

ConnectFailedReachesThePanelWhenTheServerIsDown calls CharacterTests.CharSelect("net-down") with a fresh device. It then presses the list's CharListItemLast(Clone) right away, types a name and presses CreateBtn. A new account's first login probably now shows the daily event panel at character select, so that first press lands on a screen the panel covers. The fix is to dismiss it the way the player would: first the DailyEventPanel's OKBtn, then the DailyEventRewardPanel's OKBtn. After that the create flow runs unchanged.

I could call CharacterTests.FirstCharacter, which now does the same dismissal, but this test goes on to create against a downed server, so it keeps its own sequence. The same two presses go into FirstCharacter, into the download test's first login and into the evolution test. RewardTests changes to assert that day 1 appears on first login and not again on a second login that day. This test still only needs to reach the connect-failed panel.